The window screenshot code in the feedback UI stores the window's screen origin in variables named `renderWidth` and `renderHeight`. A comment has to warn that the names are wrong. Readers can easily mistake these for dimensions and misuse them. The names should describe what the values really are, and the behaviour should stay the same.

After `User32.GetWindowRect` fills `windowRectDimensions`, the code assigns its `left` and `top` to `renderWidth` and `renderHeight`. It then passes them as the source point to `CopyFromScreen`. The real size is computed separately into `renderTargetWidth` and `renderTargetHeight` from right minus left and bottom minus top. The values are correct, so the capture works. The trouble is the names: they suggest a size, and the comment above them only exists to undo that impression. That invites someone to later pass them where a width is expected.

I'll rename them to `windowLeft` and `windowTop` and cut the comment down to say they are the screen origin used as the copy source point. I'll leave the explanatory comment in place instead of inlining the rect fields into the `CopyFromScreen` call, because it keeps the call readable. The `CopyFromScreen` call is the only use I need to update. This is a pure rename, so there is no behaviour change to test beyond confirming that it still compiles.